The test suite does not check two database behaviours. It never shows that a fresh database starts with no folders. It also does not cover what happens when an import is given a blank path. Both should be asserted so later changes cannot quietly seed data or create empty presentation entries.

FolderIsCreatedListedAndKeepsItsPresentations creates a folder and then takes the single container from RetrieveContainers. That call would throw rather than pass if an earlier container happened to exist under a different setup. Checking that RetrieveContainers is empty before CreateFolder proves the folder comes from the test, and it also pins that a new database starts with no containers.

UnknownFileTypeHasNoImporter only covers a real .txt file, which makes ImportPresentation throw KeyNotFoundException. A whitespace path is a different case. I expect ImportPresentation to return null for it, and it should leave nothing behind, so RetrievePresentations stays empty. I think ImportPresentation already handles this, but I still need to confirm that. Rather than adding a separate test, I am folding it into this one and renaming the test so the name covers both cases. This is a test-only change, and the production code is untouched.